The RTL text fixer in the I2.Loc namespace is hard to read and hard to call correctly. The public `RTLFixer.Fix` takes two anonymous boolean flags, `optionA` and `optionB`. A caller cannot tell from the signature which flag turns on tashkeel display and which switches to Hindu numerals. Inside, the split results and the loop counter have generic names like `array` and `num`. Please give these clear, meaningful names so the intent is obvious at call sites and in the code, without changing any behaviour.

Today `RTLFixer.Fix(text, optionA, optionB)` copies its two booleans into the static `RTLFixerTool.ShowTashkeel` and `RTLFixerTool.UseHinduNumbers`. It then normalises newlines, splits on `Environment.NewLine` into `array`, and returns `FixLine(text)` when there are zero or one pieces. Otherwise it builds the result by fixing `array[0]` and looping with `num` from 1, appending a newline and each fixed line. In the other method, the non-right-to-left branch splits on spaces into `array` and iterates it as `word`. The only real problem is naming: the parameter names reveal nothing, and a caller could easily swap the two flags.

I'm only renaming. `optionA` becomes `showTashkeel`, matching the field it sets, and `optionB` becomes `useHinduNumbers`. In `Fix`, `array` becomes `lines` and `num` becomes `lineIndex`. In the word-splitting branch, `array` becomes `words`. I could also restructure the loop, since the `lines.Length > 1` guard is redundant after the length-1 early return. I could drop that redundant check or replace the concatenation with a `StringBuilder`. I'm holding back on both so the change stays purely cosmetic and trivially reviewable.

Parameter names matter to C# callers only if they use named arguments. Any caller writing `optionA:` or `optionB:` would break, so I'll search the project for such uses. Positional callers are unaffected. Behaviour should stay identical, including that the static options persist across calls. A test should pin down that single-line, multi-line and space-separated inputs give the same output as before, and that each flag still maps to the right field.